The timecode type now lives in the Obratia.Soa.Media namespace instead of Obratia.Soa. The AAF reader still builds and returns the old type, so it no longer compiles. GetStartingTimeCode needs to return the media timecode so AAF clips keep reporting their starting timecode.

GetStartingTimeCode takes the TimecodeComponent from header.HeaderMetadata. It builds a timecode from GetFrameRate() and the component's drop-frame flag, and sets TotalFrames to the starting timecode narrowed to int. Both the signature and the constructor name the type through Obratia.Soa: fully qualified in the return type, and as Soa.TimeCode inside the body. Now that the type sits under Obratia.Soa.Media, both references point to something that no longer exists.

Because this code is in Obratia.Soa.Media.Aaf, a bare TimeCode would probably resolve through the enclosing namespace. I still prefer Obratia.Soa.Media.TimeCode in the signature and Soa.Media.TimeCode in the body. That keeps the existing qualified style and guards against clashes with any other TimeCode name the file might pick up. The method's behaviour stays the same, including the int narrowing of the starting timecode. Callers that still expect Obratia.Soa.TimeCode need a look and an update. A test should check three things: the returned object is the media timecode, TotalFrames equals the component's starting timecode, and the frame rate and drop-frame flag pass through.